Two defects need fixing. The custom progress-bar cells in the grid get drawn over after the custom painting, so the bar and its percentage are lost. Separately, editing a robot-joint alarm crashes when no row is active in the robot joint grid. Both should behave properly: the bar stays visible, and the edit does nothing rather than throwing.

The draw filter paints a bar and a centred percentage string through drawParams.Graphics, but the method always returns false. Its comment says false lets the grid carry on with its own drawing of the element. So the grid repaints the element and covers what was just drawn. I'll return true right after the custom painting branch. Every other element still falls through to return false so the grid draws it normally. The comment also needs updating to match. A test should confirm the bar and percentage stay visible, and that other cells look unchanged.

In the case 3 branch of the alarm-change switch, dgRobotJoint.ActiveRow is dereferenced for "Part Type" and "Installation Date" without checking it. When no row is selected, this throws. I'll return early when ActiveRow is null. I'll leave ComponentName being set before the check, since nothing acts on it after the return. A test should cover case 3 with no active row and expect a quiet exit.